The WLAN monitor-spectrum measurement factory in MeasHost still refers to the WLAN radio standard enum by its old location under Agilent.SA.Measurements. That type now lives in Agilent.SA.Types, so the entry no longer builds. It must compile and construct the same IEEE802_11a measurement as before.

In the MeasHost factory table, the "WlanMonitorSpecViewContainer" entry builds a MonitorSpecMeasurement with Agilent.SA.Measurements.WLANRadioStandard.IEEE802_11a. The WLAN radio standard enum now lives in Agilent.SA.Types, and other code is following it there: a presentation test now sets Agilent.SA.Types.WLANRadioStandard.Ofdm11ac80MHz, and a WlanEvm source gains a using for Agilent.SA.Types. The old fully qualified name will no longer resolve, so this entry breaks the build.

Neighbouring entries in the table already use fully qualified names, such as Agilent.SA.Types.RadioStandard.TDScdma. So the smallest consistent fix is to change the namespace in the qualified name rather than add a using directive. The enum member and the constructor call stay as they are, so behaviour should not change. Other references to the old name across the project probably remain and still need a search. A test should check that creating this container yields a monitor-spectrum measurement set to the 802.11a standard.